The UI-level tests are too loose. The report test only checks that turn-left actions get executed, not that conditions get evaluated. The graph test compares the last point against whatever organism count happens to be live, so it proves little and depends on timing. The tests also depend on the crop setting. I want assertions that pin exact, known values and run the same way every time.

The report test finds the "All Turn left executions count" column and asserts that some data row has a positive value there. That covers actions only. I want the same check on "See free tile to the left evaluations count", so I'll loop over both column names and use one Assert.Contains for each, rather than copy the lookup twice. The graph test now asserts that `line.Data.Last().YValue > 0` matches whether `Control.universe.Organisms.Count > 0`. Both sides are read while the simulation runs, so the check is racy and close to a tautology. The first point is taken at a known moment, so I'll assert that `line.Data[0].YValue` equals 400. The 20-tick spacing check stays as it is.

These exact values only hold if the crop setting is pinned. The shared setup should set `Config.cropSize` to 500 next to the other defaults, so every test starts from the same state. The test that sets the first population size to 3 and then walks `Control.universe.Organisms` probably expects only the organisms it asked for. It should set `cropSize` to 0 before clicking `btnInit`. I still need to confirm how cropping feeds into initialization, so that 400 really follows from the defaults.